In the built scene, the buttons on the retry, exit and pay dialogs, the hourglass buttons, and the "continue" buttons on the stage and end result screens sit too low. They end up at or past the bottom edge of the view, so a player, or a scripted tap aimed at the button's on-screen position, can miss them. The retry → continue → map flow cannot be driven reliably. These buttons should sit a bit higher, clearly inside the visible area, so they can be seen and tapped.

The scene builder puts every bottom-row button at a shared vertical offset of -3.25. That covers the two buttons made by dialog, the hourglass and video_hourglass buttons added to retry_ask, and the continue buttons under stage_results and end_results. The dialogs start hidden at y -8 under the HUD and are brought up when needed. At -3.25 relative to their parent, the buttons probably land at or just below the screen's bottom edge. A tap aimed at a button's screen position then misses it, or only catches part of it. I want to drive a full run, from stage results through continue, a stall and then retry, using those screen positions, so this matters now.

The simplest fix is to raise the shared offset to -2.5 everywhere it appears. I could move only the dialogs that fail, or change the parent objects' positions instead. But the parents' y of -8 is probably tied to whatever slides the dialogs into view, and I don't want to touch that. Changing only some buttons would also break the common bottom row. So I change all six uses together, which keeps the hourglass and video_hourglass buttons on the same row as retry's buttons. The texts and stars on stage_results stay where they are. The continue button at -2.5 still sits below the mails and coins labels at -1.

A test should open the retry dialog and the stage results screen. It should then tap each button at the screen position given by Host.WorldToScreen and check that the expected action runs: returning to the map, or restarting.